The store sent with in-app purchase requests uses member names that do not match what the server means by each wire number. Number 0 is called Default but the server reads it as Google Play, and number 2 is called Google but the server treats it as undefined. The rest are mislabelled the same way. Anyone picking the "obvious" member sends the wrong store, and receipts can be checked against the wrong one. The store enum and its serializer should use the server's names for each existing number. Bytes on the wire must not change.

Today the serializer writes and reads the store field of two purchase messages through a fixed switch. Default goes to 0, Apple to 1, Google to 2, Amazon to 3, RuStore to 4, Huawei to 5 and RuStoreRustore to 6. Reading reverses that table. An enum value outside the table makes ThrowEnumException fire, and so does an unknown number. The comment above the first write says numbers 0 to 6 must match the receiver and the mapping in InAppPurchaseVerifyReceiptRequest, so the numbers are the contract and the names are only local labels.

The problem is that the labels are wrong for that contract. The server calls 0 GOOGLE_PLAY, 1 APPLE_APP_STORE, 2 UNDEFINED, 3 EDITOR, 4 FACEBOOK, 5 CAFE_BAZAAR and 6 ZENVALOR_STORE. The content-side StoreEnumProto serializers are moving to the same names for 0 through 5. Client code that writes Store.Google for a Google Play purchase actually sends 2, which the server reads as undefined. Store.Default reads like a placeholder, but it really means Google Play.

I want to rename the members of Assets.Code.Model.Proto.Store and keep every number where it is. The other option would be to renumber the cases so the old names carry their apparent meaning. That would change bytes on the wire, break the match with the receiver, and break the match with the verify-receipt request the comment ties this to. A separate translation table that keeps the old names would also work, but it leaves the misleading labels in place for the next reader. Renaming keeps the serialized output identical and makes the code say what the server hears.

The purchase layer is getting its own Store enum with GOOGLE_PLAY, APPLE_APP_STORE, EDITOR, FACEBOOK, CAFE_BAZAAR, NUSDK and NPSDK. It also gets a ToContentModel conversion into this proto enum. NUSDK and NPSDK are the publisher's Android and iOS stores, and both collapse to ZENVALOR_STORE here. Anything unlisted falls to UNDEFINED. The content StoreEnumProto keeps them apart as 6 and 7. So this enum has one publisher value, and the content enum has two. That asymmetry is intended, and the mapping code should make it visible, not hide it.

Beyond this serializer, the enum declaration itself must be renamed with unchanged underlying values. Every caller that names Default, Apple, Google, Amazon, RuStore, Huawei or RuStoreRustore has to move to the new members. I need to check each caller individually, because a straight rename would carry the old mistakes over. A caller that meant Google Play with Store.Google must end up at GOOGLE_PLAY, not UNDEFINED. The second message's write and read switches need the same table as the first. The first write's comment should name GOOGLE_PLAY as the zero value that is still written explicitly.

A test should serialize each member of both messages and check that field 2 carries the expected number, 0 for GOOGLE_PLAY through 6 for ZENVALOR_STORE. It should also deserialize each number back to the same member. Both directions should throw for an out-of-range value. I also want a test that a GOOGLE_PLAY store still writes the field header and a zero instead of omitting the field. On the conversion side, tests should pin that NUSDK and NPSDK both become ZENVALOR_STORE, and that each other purchase store maps to the proto member with its own name.